On machines whose system locale uses a comma as the decimal separator, such as many European settings, planet orbit data in the sector view gets parsed incorrectly. Values like orbit point, radius, speed and orbit angle come out wrong, or the parse throws. Orbit parameters should be read the same way regardless of the player's regional settings.

The orbit setup reads tokens 3 through 6 as the orbit point's X and Y, the radius, and degrees per hour, which it divides by 3600 to get per-second. The angle handler reads token 2 and passes it to SetOrbitAngle. Every one of these calls uses float.Parse with no format provider, so it follows the current thread culture. The token data is probably written with a period decimal separator. Under a comma-decimal culture, "1.5" either throws or is misread, because the period is taken as a group separator. That breaks UpdateOrbitPosition and anything that listens to OnOrbitSet.

I'll pass CultureInfo.InvariantCulture to each parse. That is narrower than changing the thread culture globally, which could affect display formatting elsewhere. TryParse would hide bad data instead of fixing the real cause. Any other unqualified float.Parse in the sector controllers probably needs a look too. A test should set the thread culture to something like de-DE and check that tokens such as "12.5" give the expected orbit radius and angle.